When a facility's enhancement save data has an entry for the coin-up or nyan-coin-up ability but the stored level is 0, the magnification calculation indexes the ability's level table at -1 and throws. This can break coin reward calculation for players whose save data holds a zero level, for example an ability that was never upgraded. A level of 0 should just mean "no bonus from this facility", the same as when no entry exists. The fix should cover the first and second facility slots in both the coin and nyan-coin calculations.

In FacilityEnhanceUtil, each of the two magnification calculations checks up to two facilities, first and second, whenever the id is not FACILITY_ID.NONE. For each one it fetches the save model with GetCurrentModel. If the model and its lv dictionary exist and the dictionary contains the key, it reads GetAbilitySettings()[ABILITY.COINUP] or [ABILITY.NYANCOINUP].LevelValues[lv[key] - 1] and divides by 100f. Save levels start at 1, so the existing comment already points out that a stored 0 would index -1. Nothing guards against it, so a 0 level throws out of the calculation instead of giving no bonus.

The narrowest fix is to add lv[key] > 0 to each of the four conditions. A zero level then falls through to the existing else branch, which handles a missing key. I still need to check what that else branch sets, since the surrounding code isn't in front of me, but it is probably the neutral value. I prefer this over clamping the index to 0, because clamping would quietly award the level-1 bonus for an ability that was never upgraded. I also prefer it over catching the exception, which would hide other bad data. I update the comment to say that a level of 0 gives no bonus. Negative levels are caught by the same check. Levels above the table length are not, and this change leaves them as they are.

All four sites need the same condition: first and second facility in both the COINUP and NYANCOINUP methods. A test should store lv[key] = 0 for each slot and confirm the calculation does not throw and gives the same result as a missing key. A second test should confirm that level 1 still reads LevelValues[0] / 100f.